Several view models check the device output with bare numbers. An output target of 4 means headphone, and a headphone output of 1 means line-out. The meaning lives only in nearby comments. These checks should read in terms of named output values so that intent is clear and the same meaning is used everywhere. Behaviour must not change.

In the EQ view model, three spots compare against bare numbers. The "MultiplexOutputParameterId" value read from outputTargetFeature is checked against 4u. The value from the property-changed event is cast to uint and checked against 4u. The headphone output index, from either the switch case or aggregatedHeadphoneOutputFeature.GetHeadphoneOutput(), is checked against 1u for line-out. The Audio and SXFI view models repeat the same 4 test. Comments like "hp is 4" are the only thing tying the numbers to their meaning. That is fragile, and it is easy for one site to drift from the others.

I will use the enum members SoundCoreMultiplexOutput.Headphone and HeadphoneOutput.Lineout, cast to uint, so the comparison types stay as they are. I need to check that those members really equal 4 and 1, or behaviour changes quietly. I am not adding a shared helper, because each site has its own null handling and state updates. For example, a null event value still means not headphone, and the unchecked (uint) cast on the event value stays as it is. The Audio and SXFI view models need the same edit. Tests should confirm that 4 still sets headphone mode, that other values and null do not, and that index 1 still sets IsX3HPLineOut.